Across the project, the character-type and related enums are referenced under inconsistent names: `CharacterType.Player`, `CharacterType.player`, `CharacterMain.Type.Player`, `EntityType.hero`, `Fraction.Friend` and so on. As a result, scripts that the menu and the levels both use can't agree on one definition. I want every script to use a single shared set of enums so the project compiles again, and player-only checks keep working.

In RootCharacterController, `cachedMyType` is compared against `CharacterType.Player` in four places. In `GetAvailableWeapon` and `CycleChangeWeapon` it logs an error when a non-player asks about weapons. In both `Aim` overloads it gates the UI calls: highlighting the Aim control and toggling JoysticPosition through `MainController.instance`. Once the enums are consolidated into one shared file, `CharacterType` has exactly `PlayerCharacter`, `Mob` and `Companion`. `Player` no longer exists, so these comparisons won't compile. The fix is a straight rename to `CharacterType.PlayerCharacter`. I don't want to introduce an alias member or a local enum, because that would bring back the divergence the consolidation is meant to remove.

Behaviour should be identical, and the `!=` versus `==` sense of each check stays as it is. One point still needs a look: `cachedMyType` is probably set from `CharacterMain.myType`, which other scripts now also compare against `CharacterType.PlayerCharacter`. I should confirm that the cached value's declared type is the shared `CharacterType`. The same rename is needed in the weapon scripts, in the enemy/friendly counter (where `Fraction.Friend` becomes `Friendly`), and in the obsolete controller. A test should check that a player character toggles the Aim and joystick UI while a Mob does not, and that calling `CycleChangeWeapon` as a Mob still logs the NPC error.